The module-access wrappers do not compile. Several of them call routines in CfdiCadenaOriginal and ExpedientesRecibosNominaController by names those classes do not have. The SAT receipt-download wrapper forwards to a routine in NominaRecibosSatMonitor that does not exist yet. Each wrapper should reach the routine that really does the work, with arguments and selector behaviour unchanged. Each doc comment should name the routine the wrapper actually calls. Until this is fixed, nothing that depends on these entry points can be built or tested, including attribute and decimal reads from CFDI XML and payroll receipt downloads.

Right now LeerAtributo sends selector 1 to CfdiCadenaOriginal.Atributo, and its discard arm goes to ExpedientesRecibosNominaController.Atributo. LeerDecimal's discard arm calls AtributoDecimal. Hijo and Hijos call members named Hijo and Hijos on that same controller. The routines those classes really expose are CfdiCadenaOriginal.Valor, and Attr, Dec, E and Es on the controller. So the wrappers point at names that do not resolve. DescargarRecibosSatAsync forwards to NominaRecibosSatMonitor.DescargarRecibosAsync, and that member has not been written. ListaDeExpediente resolves, as far as I can tell, but it sits among unrelated wrappers.

Apart from the missing monitor routine, the cause is only naming: the wrappers were written against names that differ from the real helpers. One fix would be to add alias methods named Atributo, AtributoDecimal, Hijo and Hijos to the controller and the CFDI class. I don't want that. It adds surface area in classes I'm not otherwise touching, and two names for one helper invite drift later. It is cleaner to point the wrappers at Valor, Attr, Dec, E and Es directly. Each doc comment also has to change, because the comments spell out which routine each selector arm reaches, and a wrong name there misleads whoever picks a selector.

While I'm in here I'll also regroup the entries. ListaDeExpediente, LeerDecimal, Hijo/Hijos and DescargarRecibosSatAsync belong with the Personal and receipt wrappers in the other AccesoModulos partial file, next to entries such as RecibosDeEmpleadoAsync. They move there with their signatures and selector arms intact. Only LeerAtributo stays in this file. Because AccesoModulos is a partial class, callers see no difference, as long as no member ends up declared twice across the two files.

The monitor routine still has to exist. It should take the connection, HttpClient, pending receipts, maximo, logger and token. It should then delegate to the monitor's own per-receipt pass, ConsultarPendientesAsync, with the monitor's default pause, and return the count that pass reports. I'll clamp maximo with Math.Max(maximo, 0) before taking from the sequence, so a negative value processes nothing, as Take alone would also do. The token must be handed through unchanged, because the wrapper's comment promises that cancelling ct reaches the download. The wrapper keeps requiring a concrete SqlConnection.

Selector semantics stay exactly as they are. LeerAtributo still has five numbered arms plus a discard arm. LeerDecimal still uses CompraDesdeCfdi.DecAttr for selector 1 and the controller helper for everything else. Hijo and Hijos still ignore their selector. How a missing attribute or child is reported is still decided by the callee, so I'm not adding any null handling in the wrappers. Attr, Dec, E and Es probably differ from the old assumed behaviour for missing or empty inputs. That deserves a look, but the wrappers just pass through.

Tests should pin down a few things. LeerAtributo with selector 1 must return what CfdiCadenaOriginal.Valor returns for the same element and name. Any unlisted selector must match ExpedientesRecibosNominaController.Attr. LeerDecimal's default arm must agree with Dec for present, missing and unparsable attributes. Hijo and Hijos must match E and Es. For the download, a negative maximo should yield zero receipts processed, and a cancelled token should surface as cancellation rather than being swallowed. A plain build of the whole project is the first check, since compiling cleanly is the actual goal.